Several machines cannot be composed from the machine tables today: composing their slot data throws. Machine 400's data-driven component set lacks the postponed emotion sounds it is meant to replace, and its feature builder needs the slot's IJackpot, which no component set supplies. Machines 374, 469 and 492 each put a component in another's place when that component is not a kind of the one it replaces, so Replace throws. These machines should compose cleanly, with the expected components present, and tests should keep it that way.

Right now, building slot data for these ids through the composite PririTix throws. For 400 the throw comes from the component sets, not from the caller: the data-driven set does not include the postponed emotion sounds it replaces, and nothing registers JackpotComponent as the IJackpot the feature builder asks for. For 374, 469 and 492 the throw comes in Replace. The replacing components (SeparatedStartFreespinsPopupComponent, CashSlotMegaWinPopupComponent, RespinsBalanceComponent) were written from their callers and are no kind of what they stand in for. The real fix belongs in the sets and in those component classes. The reel-engine side follows the same idea: DefaultReelEngineComponent has to expose IReelEngineEvent, raising its engine's reel events as engine 0, the same way the multi-engine component does.

I could relax Replace so it accepts any type, but that would hide real mismatches. Instead I rebase each component so the type relationship actually holds. For 400 I add the missing emotion-sounds component and register JackpotComponent with IJackpot as its base type. 526 needs the same jackpot entry, and the existing machine-tables test gets that assertion.

For the tests in this file I want to compose the way MachineTablesTests does: a lifetime scope under the session that registers ComponentFactory, SlotContextInitializer as ISlotContextInitializer, and ConfigLoader. Then I wrap the named "PririTix" enumerable in CompositePririTix and list the ComponentsTypes for an id. The tests should check that each machine composes without throwing, that the replacing component is present, and, for the jackpot, that both Type and BaseType match. If only Type is checked, an entry that registers the component without exposing it as IJackpot would still pass.